The capabilities model no longer builds against the updated enumerations. The set-type and response-type members it uses have been renamed, and a bare ManikinCapabilities reference needs pinning to the capabilities library type. It also gives wrong answers in places. Platform checks on SupportedOn, NotSupportedOn and OptionalOn compare against the enum's identifier rather than the platform name used in the capabilities data. Enum-to-numeric mapping choices depend on a number from one enum happening to equal one in another. Support and optional results should follow the real platform names, and mapping choices should go only to the SimFL manikin.

Every platform check in the response and sensor support logic follows the same pattern. If the platform is not Any, it loops over the ManikinCol of SupportedOn, NotSupportedOn or OptionalOn and compares each entry's Name with platform.ToString(). That only works when the C# identifier is spelled exactly like the name in the capabilities data. Enumerations already has the string-conversion helper style for response types (ResponseTypeEnumToString), and it probably also offers PlatformNameEnumToString, which maps each platform to its data name. When the identifier and the data name differ, the current code falls through to the default branch. That can wrongly report a response or sensor as supported or unsupported, or skip the optional-status lookup.

I'll use Enumerations.PlatformNameEnumToString(platform) at all five comparison sites: the optional check, the two response support branches, and the two sensor support branches. I'd rather not rename the enum members to match the data. Data names may not be valid identifiers, and the enum is shared with other code. Keeping one conversion function also keeps the spelling in one place. The guard that skips the loop for PlatformNameEnum.Any stays, so Any still takes the non-platform path it takes today.

Two compile breaks come from renames in the enumerations. SetTypeEnum.Absolute is now SetTypeEnum.SET_ABSOLUTE. The relative-value check must use the new name, and it keeps the same meaning: anything that is not absolute has to parse as a double, or the result is ValueOutOfRange. ResponseTypeEnum.ActionType is now ResponseTypeEnum.Action. The action-type test still compares response.DataType with the string form of that member, so it behaves the same, provided the string conversion for Action gives the same text as before. That is worth confirming in Enumerations. I'll also add a using alias inside the namespace so that ManikinCapabilities binds to Zalrevel.ManikinCapabilitiesLib.ManikinCapabilities. Without it the name probably resolves ambiguously now that more of the library's namespaces are in use.

The subtler fault is in building choices. Both the check that fills choices from EnumToNumericMap and the later fallback check cast manikinName to int and compare it with (int)PlatformNameEnum.Any. That ties a ManikinNameEnum value to a PlatformNameEnum value purely by number. The intent was presumably "the manikin that uses numeric mappings", which is SimFL. Any reordering of either enum would silently change which manikin gets mapping names. I'll compare directly with ManikinNameEnum.SimFL in both places so the two checks stay consistent. SimFL with a mapping gets the mapping names, and every other manikin, or a response without a mapping, goes to the enumListLookup path. I still need to check that no other manikin was relying on the old numeric match.

Other callers that use Absolute or ActionType, or compare platforms with ToString, probably need the same treatment. A search across the project is worth doing. The new SimulatorFeaturesEnum members elsewhere don't affect this file.

Tests should cover several cases. Use a platform whose data name differs from its enum identifier, and check that a response listed under that name in NotSupportedOn returns false, one under SupportedOn returns true, and one under OptionalOn reaches the optional-status lookup. Check that Any still takes the default path. Check that a response with the Action data type is reported as an action. Check that a non-absolute set type with a non-numeric value gives ValueOutOfRange. Finally, for a response with EnumToNumericMap, SimFL should get the mapping names as choices while another manikin gets the enum list, or an empty list when the data type is unknown.